The front end spells word formats and address formats differently from our enums, for example as all-caps names, "Alfanumeric" and short forms like HEX and OCT. Parsing its values into these enums therefore fails. The enums should accept those spellings and map each one to the matching existing value.

The word format enum already takes a few alias spellings, such as Hex, twohex and fouroctal, which it maps to Hexadecimal and Octal for the transmitter screen. The front end spells the same formats in other ways: BINARY, HEXADECIMAL, DECIMAL, OCTAL, Alfanumeric, ALFANUMERIC and IPADDRESS. eMSAddressFormat has only Hexadecimal and Octal, and the front end sends HEX and OCT for those. A name lookup on any of these misses. I'll follow the alias pattern the enum already uses and add more members set equal to the existing ones. A separate translation table would split that knowledge across two places. Other enums are getting the same treatment.

Each alias is assigned explicitly, so the numeric values of the existing members stay the same. One catch is that ToString on a value with several names may return any of them. Code that formats these values, as opposed to parsing them, probably needs a look. Case-sensitive parsing keeps Alfanumeric and AlfaNumeric distinct as names. Tests should check that each new spelling parses to the intended value, and that the original members keep their numbers.